In Gimmick_Smoke's Activate, the local variables have generic names such as instance, instance2 and transform. The last of these shadows the component's own transform property, so the smoke setup is hard to read and easy to misread. Rename them for clarity without changing any behavior.

Activate gets the scene manager and resource singletons and looks up the "GimmickObjects/Smoke" prefab. It instantiates the prefab at the gimmick's position, parents the clone to this gimmick at local zero and plays the spray sound. The locals are named instance and instance2, which says nothing about what they hold. The clone is stored in a local called transform, which shadows the inherited transform member. Only the explicit base.transform keeps the parenting line correct, and someone editing it later could easily mix up the two. I'll rename them to sceneManager, resources and smoke.

This is a rename only. The calls, their order, and the setting of original to null all stay the same. There is nothing else to change, because these are method locals and nothing outside the method can refer to them. A test would simply check that triggering the gimmick still spawns one smoke object parented to the gimmick at Vector3.zero local position and plays SE.SPRAY.